The point masks can already be tested and copied per company inside SQL, but there is no way to narrow one company's two bits to what another company holds. Such updates need a round trip through application code. It should run inside a single SQL statement on MySQL and SQL Server.

Each company holds two bits of the binary mask, four companies to a byte. Company n sits in byte (n + 3) DIV 4, counted from 1, at shift 2 * ((n + 3) % 4). The MySQL dialect maps the existing mask functions to stored routines, binaryMaskTest and binaryMaskCopy. I would rather not add a third routine and its deployment work. The intersection fits an inline expression built from LENGTH, INSERT, SUBSTRING, ASCII and CHAR ... USING binary. So I return a format template where {0} is the mask, {1} the source company and {2} the target company. It clears each target bit whose source bit is 0, using the byte & ~((3 & ~sourceBits) << shift). The new SqlFunction member and the matching SQL Server template change alongside it.

There are two edge cases. If the mask is too short to reach the source company, its bits count as 0, so the target is cleared. If it is too short to reach the target, the mask comes back unchanged, because those bits are already empty. Tests should pin down companies in each of the four slots, source and target sharing a byte, both short-mask cases, and matching results across the two dialects.